Within one transaction, if I first do a full-row update of a key and then an int32 row update of the same key, the earlier full-row value wins at commit. The later update should win, as the transaction's operation order implies.

The int32 row update path stages into a shared `Int32UpdateBatch`. It opens a new batch only when no int32 column batch, column delta or update batch exists. It appends to an existing batch when the logical type name and column count match. Otherwise the update falls through to the keyed `Updates` dictionary. The shared batch commits before the keyed updates. So if a keyed update for the same row is already staged, say from `TryUpdateRowInPlace`, the later int32 update lands in the batch, and the earlier keyed update is applied over it at commit.

The minimal fix is to stop the batch from taking rows once `buffer.Updates.Count` is nonzero, both when opening and when appending. The update then goes to the keyed dictionary and keeps its order against earlier updates. I could instead check whether that exact key is in `Updates`, but the coarse check is simpler and only costs batching speed in mixed transactions. A test should insert a row, then in one commit run a full-row update followed by an int32 update of the same key, and assert the int32 value wins.